Today, when a SQL statement keeps failing, GetDataTable and ExecuteSQL retry forever. The tenth failure is logged to eventlog, but the caller never returns and never learns what went wrong. A bad statement such as one against a missing table hangs the calling thread for good. Instead, a failing statement should be tried ten times, have its final failure logged, and then have that failure raised to the caller. The existing test expects the endless retry and needs to expect this outcome instead.

Both GetDataTable and ExecuteSQL set trycounter to 10 and then loop with while (true). Each pass decrements the counter, and each failure is kept in exception. The doc comment says only the tenth failure is logged. After that the counter drops below zero, so later failures are retried silently and the loop only ends on success. A permanent error therefore blocks the caller with no end. The current test even depends on this: it waits for the log row, asserts the call is still running, and then creates the missing table so the call can finish.

The smallest fix is to change the loop condition to trycounter > 0 and to throw the saved exception after the loop. Ten tries still happen and the tenth failure is still logged as before. Then the real error reaches the caller instead of the loop spinning. I throw the stored exception rather than wrapping it, so the message keeps the SQLite text. I make the same change in both methods and rewrite the doc comment to match.

The test should run the call on a task and assert that Wait throws an AggregateException. Its inner message must contain "no such table: missing…". There must be exactly one eventlog row for the statement, and it must start with "err: " plus that message. Each try inserts the current eventlog count into a helper table. So grouping by that value should give a single group of "10": all ten tries ran before the log row existed, and none ran after it.